After a run ends because the plane runs out of fuel, the crash handling can fire over and over while the plane sits on the ground with the engine off. This can spam "Level Failed" analytics events. It can also leave the failure overlay stuck when the player returns to the main menu and starts another level. The crash should happen only once, and the next level should start cleanly.

In CockpitManager, each update checks whether the plane is on the ground, the engine is locked off, and forwardSpeed/maxSpeed is at or below 0.05. If all three hold, it calls BodyTrigger.Instance.doCrash(3). Nothing in that check notices that the run has already ended. After the first crash the plane still matches every condition, so doCrash probably runs again every frame until something else tears the level down. I want to gate the check on GamemodeManager.Instance.IsPlaying. That stops the out-of-fuel failure once the game leaves the playing state, and it is the same state the rest of the game already tracks. Adding a separate "already crashed" flag would be a second copy of that state and could go stale between levels.

The existing out-of-fuel test already checks the first crash. I'll extend it to let about two more seconds pass with the plane grounded. It then asserts that the LevelFailed overlay is still shown and that GoogleAnalytics recorded exactly one event starting with "Level Failed". After that it taps GoMainMenu, enters level 2, and asserts that HUD_Cockpit is visible while neither LevelFailed nor ControlSelect is. That last part guards against leftover state from the repeated crash.